The route counts (not started, underway, finished) should include only routes with no driver or with the logged-in user as driver, compared ignoring case. The current user is now kept on the app-wide `R2MSApp`, and this count code needs to read it from there.

The count code loads every `RealmRoute`, keeps those whose `DriverIdentification` is empty or equals the user's identification ignoring case, and counts the not-started, underway and finished ones. It reads the user through a bare `User`. As part of this move, another file drops its `R2MSApp` namespace imports for `using static VallaNix.R2MSApp`. So `R2MSApp` now looks like a type in `VallaNix` that holds the logged-in `User`. A bare `User` here probably no longer resolves, or might resolve to something other than the app-wide user.

I could add the same static import here, but that pulls every static member of `R2MSApp` into this file. Writing `R2MSApp.User` touches only this one expression and makes clear which user is meant. The filter stays as it is. Only `visroutes` is filtered, and the lists themselves stay unfiltered, as the comment says. `R2MSApp.User` is read only when a route has a driver, so a null user there would still throw, and that needs a look. A test should check the counts for a route with no driver, a route driven by the user with different letter case, and a route driven by someone else.